The Height to Normal controls are tucked in under the PBR channels' display warning. That makes them hard to find and ties them to a warning they have nothing to do with. They belong in the Meshes sidebar's "Generate Normal from Height" section, with the other sidebar tools, so users can find the conversion where they expect it.

Today HeightNormalPanel looks up the "pbr-display-warning" element and inserts its block, with the strength slider and the convert-selected and convert-all buttons, as the next sibling in that element's parent. It bails out if the anchor or its parent is missing. Its placement depends entirely on a warning label, and the sidebar now has proper named sections. So the block should go into the content of "section-normal-from-height". The shared SettingsToggle gets a SectionContent(root, section) helper, which other panels like DefaultFoldersPanel and HoverInfoSettingsPanel also move to. I use that rather than repeating a Q-and-cast to CollapsibleSection here. The helper handles both cases: a section already wired as a CollapsibleSection, and one still as laid out, where it falls back to the content-class child or the host itself.

The existing-block removal by BlockName stays, so Initialize can run twice without leaving duplicates. If the section is absent, the panel returns quietly, as before. The block is simply appended to the host. A test should check that after Initialize the block's parent is the section's content, and that a second Initialize leaves exactly one block.